In the Grasshopper component that builds a GSMesh from the H, V, D1 and D2 polylines, the mesh-size value is held in a local called `scalar`, while the input is labelled "w" and described as "Mesh size". A reader has to map one name onto the other, and the comment about the required inputs speaks of a "default scalar". The code and its comments should use the input's own name so the component reads consistently. Behaviour must not change.

SolveInstance declares `double scalar = 0.001`, fills it from input 4 with GetData, and passes it as the last argument to the GSMesh constructor. The parameter registered at that index is the number input "w", "Mesh size". The comment in RegisterInputParams already notes that GetData overwrites the 0.001 default, so the default is never used. It calls the value "scalar", which is the internal name rather than the one a user sees. The fix is a rename to `w` in the declaration, the GetData call, the constructor call and that comment. I am deliberately not touching the 0.001 initialiser or the early return when GetData fails. Behaviour stays the same, and this is a naming pass like the ones going into the other components (PL_Xc, trimmedPolylines, directrices).

The name has to be visible inside SolveInstance only. I still need to check that no field or other member in this class is already called `w`, because a local with that name would shadow it. GSMesh's constructor takes the value by position, so the name of its parameter doesn't matter here. No test should change its expectation. Feeding the same polylines and mesh size before and after the rename should give an identical GSMesh. Leaving the w input unset should still make the solve return with no output.